In the pulse oximeter client, the heart rate, saturation and perfusion charts measure their time axis from the first stored reading instead of from the session start. Any gap before the first sample is hidden. Time on these charts should count from the real start of the record.

ShowData already receives a start parameter, but it uses it only as a fallback. It sets t0 to listView_datas[0].date whenever the list has entries, and falls back to start only when the list is empty. That means hr_line, sat_line and per_line always begin at zero seconds at the first reading, no matter when the record actually began. Any delay before the first valid sample is lost, and the x positions no longer agree with the record's own start time. The simplest fix is to measure every point against start and drop the t0 variable entirely. The empty-list branch is not needed then, because with no data there is nothing to plot either way.

Points could become negative if a reading is dated before start, so it is probably worth checking that callers pass a start that is not later than the first sample. pul_line and both histograms do not depend on time and are unaffected. A test should build a list whose first date is some seconds after start. It should assert that the first point's x equals that offset, not zero, and check that an empty list still draws without errors.